The form decides whether the programmable digital input block is present by comparing `ProgrammableDigitalInputsType` against the `LzgDigitalInputsType` enum. The property now uses a dedicated programmable-input type. The form must compare against that type so it compiles and the panel visibility stays correct.

In this block the form casts `digitalBlock` to `CzgDigitalInputsBlock` and to `CzgDigitalInputsOutputsBlock`. It sets `diBlocknOrInto` to true when either cast succeeds and that block's `LzgBlock.ProgrammableDigitalInputsType` is greater than `None`. The comparison still uses `LzgDigitalInputsType.None`. `ProgrammableDigitalInputsType` is now typed as `ProgrammableDigitalInputType`, so comparing it with a member of a different enum no longer compiles in C#. Casting to int would hide the mismatch and is not the fix. The right fix is to compare against `ProgrammableDigitalInputType.None` for both the input and the input/output branches.

The check is `> None`, so it relies on `None` being the lowest value of the new enum and every real type ranking above it. I still need to confirm that ordering in the enum's definition. Other places that read `ProgrammableDigitalInputsType` probably need the same swap, and I should search for them. A test should assert that `diBlocknOrInto` is false when the type is `None` or when `digitalBlock` is neither block, and true for a real programmable type on either block.